Every service lookup in this mutex/concurrency code asks ServiceFactory.getService() for an untyped object and then casts it with "as". That keeps the caller from stating which interface it wants. If the lookup hands back the wrong thing, the "as" cast quietly yields null, and the first failure surfaces later as a null reference far from its cause. We want each lookup for ISystemRunTime or IAccount to name the requested interface and get back that type directly. This should match how the other service consumers across the solution are being moved.

Today GetDeployment and the account-related helpers all follow one pattern. The helpers include the two methods that build a ClientType filter, GetDataTableExt, GetDataTable, and the try-wrapped method that takes a string cacc_num. Each calls the parameterless ServiceFactory.getService() and narrows the result with "as ISystemRunTime" or "as IAccount". The factory is never told which contract is wanted. Any mismatch turns into a null that is only dereferenced later, at iSys.GetDeploymentType() or account.GetAccountByDSName(dsName).

The factory already offers a generic form, getService<T>(), and sibling code in the UI and tool layers is moving to it. So the plan is to swap each call to getService<ISystemRunTime>() or getService<IAccount>(), with the same variable names and the same flow after the call. I'm not wrapping the untyped call in a helper or adding null checks. That would keep the ambiguous entry point alive and sprinkle new behaviour around. The aim is only that the requested type be explicit at each call site.

Control flow stays as it is. The IAccount lookup still sits outside the try in the first ClientType method, so a failure there still reaches the caller unlogged, as the comment says. accStruct is still left null when the account number is 0 or the string is empty, and the cache still receives that. Whether getService<T>() throws or returns null on a missing registration is a question about the factory I still need to check. The generic call has to compile everywhere it is used, so any stray untyped calls in this file need the same treatment. A test should confirm that GetDeployment and GetDataTable still resolve their services and return the same results for a registered account and for account number 0.